The exported document header is sometimes malformed and its style tables contain duplicates or wrong merges. For any paper type other than the ones handled explicitly, the INFORMATION tag never gets its closing ">". TOC hyperlink HIDs are written at full length, although they should be capped at 15 characters. The three default character styles are not found when text uses them, so equivalent styles pile up. Cells whose borders differ only in bottom colour or in their two flags end up sharing one border-fill entry. The output should be well-formed and the style tables accurate.

The header writer in zLrZ branches on paperType. Type 0, or an extra paper size, writes explicit PAPER=USER dimensions and closes the tag. Type 2 appends " PAPER=A3>\n", and the other listed types do the same with their own values. Any other value falls through the chain without appending anything, and the next text written is "<BORDER>\n". The INFORMATION tag is therefore left open, and the existing comment states this outright. I will add a final else that appends only ">\n", so unknown paper types still give a well-formed tag with no PAPER attribute. I will also update the comment to match.

There are two places that build the HYPERINFO HID from strTocPath: the one around the first TOC writer and its twin further down. Both strip everything up to the last separator, replace '/' with '_', and write the rest in full. I want the HID capped at 15 characters. I will apply zyuZ.left(strTocPath, 15) in both places, right before the replace. That call presumably returns the leftmost 15 characters and copes with shorter strings, but I need to check how it handles strings shorter than 15. The cap must be the same in both places, otherwise the same entry could get two different IDs. A test should cover a long TOC name, a name of exactly 15 characters, and a short one.

For character styles, charList is seeded with entries 0, 1 and 2 (신명조, 중고딕, 견고딕, size 10, black). charMap gets no matching keys, though, so a later lookup for the same style probably misses and creates a new entry. I will put matching keys into charMap, mapped to 0, 1 and 2. The key format "name,10,color,0,0" has to match exactly what the lookup builds elsewhere. I still need to check that function, and the meaning of the two trailing zeros.

In addBoderList, the string.Format call gets eleven arguments, but the format string only has placeholders {0} through {7}. That leaves out bbColor, showDevideLine and noColor. Borders that differ only in those values collapse to a single id. The fix is to extend the format to {10}, and the doc comment should then say the flags are part of the key. A test should check that two cells differing only in bottom colour, or only in one flag, get different border-fill ids, and that identical cells still share one.